Two bugs need fixing. Fired bullets do not end up flipped 180 degrees around X as intended. The pulsing light can climb past its maximum and then never drop back to its minimum. Both should behave as designed, and tests should catch any return of either bug.

The light has two problems. In luc, intensity is set to Time.time * 0.5f while it is below maxintensity, so one frame can push it past the maximum. The drop to minintensity only runs when intensity exactly equals maxintensity, and that float comparison almost never holds. Once past the maximum, the light stays stuck. I'll clamp the ramp to maxintensity and change the branch to >=, so both the exact case and any overshoot reset. The test currently sets intensity to exactly script.maxintensity, which hides the overshoot. I'll set it to 2.51f instead, probably just above the maximum, wait a frame, and assert that it falls to the minimum or below.

For bullets, ShootingBullet calls Quaternion.EulerAngles with (180, 0, 0). That call treats the values as radians, not degrees, so the rotation is wrong. Quaternion.Euler takes degrees. The shoot test should pin the result by asserting that the bullet's eulerAngles.x is 180, alongside the existing velocity check.